The test suite leaks static state between tests, so results depend on which tests ran before. The win/finish test resets HomeUIController.homeState by hand, and other tests do the same. It waits for a daily-task count that earlier tests may already have reached. Its battle-report check also matches any request carrying the task id. Each test should start clean and should check the report it actually means.

At present the win test runs a battle, calls NetworkCenter.InitialGameData, and waits until NoticeAndActivityData.dailyTaskList.Count is 5. That list is static, so if an earlier test has already filled it with five entries, the wait passes at once. The test then goes on before the fresh data arrives, and the checks on CurrentValue become order-dependent. I will clear the list to an empty List<DailyTask> before the call, so that the wait really watches this test's load.

The network check also has a gap. It first waits for any received request containing "\"TaskId\":100401". Only afterwards does it assert a /battle request with the hit rate and checksum. I will build one predicate and use it for both the wait and the assert: a /battle path, "\"Win\":true", "\"HitRate\":75" and "\"CheckSum\":155". Then the wait ends exactly on the report under test, and the win flag is pinned too.

The test ends by resetting HomeUIController.homeState to Home so the next test lands on the home page. Shop and mission tests carry the same reset. It belongs in TestHost.Reset, which also clears leftover server-URL environment variables. I will drop the per-test reset here, since every test that opens Home goes through Reset first.